Player three's conflict-mode ship has no test coverage for two behaviours. When the shield absorber with one charge left runs out, it should heal the player to full health, use up its last charge and switch itself off. When player three dies while flying the ship in free-flight mode, the ship should stay parked off screen until revival, and the player should come back with a life spent and full health. Both need to be pinned down so later edits cannot silently break them.

I am only adding a test; no production code changes. The scenario uses player three (index 2) in conflictModeCount.cyloPlayerCount, with the ship built from PlayerThrConflictControl and PlayerThrConflictControlXbox. I set ScoreCount.PlayerThrHealth to 95, turn on shield slot 3 with a count of 1, and run 360 frames. I then expect health to be exactly 100, the count to be 0 and the flag to be false. That shows the absorber hits its final charge and disables itself, rather than ending on a missed frame or leaving the count negative or the flag stuck on. How the controller actually ticks the absorber still needs a look, so the frame budget is a generous guess.

For the death case I set cyloPlayerCount[2, 1] to mode 3, which I take to be free flight, and zero cyloPlayerHealth[2]. After 30 frames the ship's x should be -20. After about 70 more frames, lives should be 2 and health restored to 100. I check lives and health together in one equality so a partial revival fails clearly. Asserting the parked position before revival matters, because a ship that snaps back early would still pass the final check. AssertNoScriptErrors closes the test.